Replying to a message does not reliably record the reply against the original. The "this is a reply" state set while the reply form is prepared is probably gone by the time the message is sent. Each reply should be registered once, against the selected message.

Right now NouMissatge reads and writes a bare esReposta. The loop that fills in the reply form sets it to True. EnviarMissatge checks it, calls gestorMissatges.ResponMissatge with the sender and Session("missatgeSeleccionat"), and then clears it so the reply is registered only once. After that it creates the new message. If esReposta is a member of the page, it is probably reset on every request. The send happens on a later postback, so the True set while preparing the form would no longer be there, and ResponMissatge would be skipped.

I will point every use in this class at Utils.esReposta so the flag outlives the page instance. That means Utils must declare esReposta as a shared, writable Boolean, and the old local declaration should go so nothing falls back to it. Any other page that starts a reply probably needs the same switch, which still needs checking.

A test should prepare a reply, send it on a separate request, and confirm that ResponMissatge runs once with the selected message id. It should also confirm that a plain new message sent afterwards does not trigger ResponMissatge.